Two behaviours around remote device messaging need pinning down. Messages that set the Widget Designer version or its settings must name the device the user chose, so the command reaches the intended machine. A message carrying only the sender's address, with no command, must not end or disturb install feedback: the installer connection should keep listening until the real completion feedback arrives. Otherwise installs can appear finished early or lose their result.

The message builders take the target address as their first argument, alongside the version and, for settings, two numbers and a flag. What matters is that parsing the built text with RemoteConnection.Parse gives back that same address and the right command: SetWidgetDesignerVersion or SetWidgetDesignerSettings. For settings, the arguments should come back as the strings "1.2", "1", "5" and "True" in that order. I want a test that checks address, command and argument order together, so a builder that falls back to another address, or drops or reorders an argument, fails at once.

For the installer path, SendInstallerTcpConnection publishes its server through TcpServerObservable and relays parsed messages through PbRemoteMessageObservable. A peer may send a bare "(PbRemoting,127.0.0.1)" with no command. That should probably not be published as feedback, and it must not close the stream or stop the read loop. I still need to check how the connection handles a message with no command today.

The test listens on port 0 and learns the real port from the server observable, then connects a plain TcpClient and writes ASCII directly. It expects nothing for the address-only frame. It then sends a full PbInstallationCompleteFeedback frame over the same socket and expects that command. The second send is essential: it shows the connection survived the first frame rather than simply going silent. I'm relying on the Take helper to return null when nothing arrives in time; that behaviour still needs a look.